Cancelling a capture only cleans up properly when the cancel arrives late, during the shared-memory countdown or recording. If the user cancels earlier, for example while the capture is listening to the Fanatec App's local broker, the capture may not end as failed, and a half-written zip without its manifest can stay on disk. A cancel should always end the capture as failed and delete the unfinished zip, whichever stage is running at the time. The tests should cover a cancel during the Fanatec listen as well as during the countdown.

Right now CaptureRunner checks for cancellation only once, after the Moza SDK read, the Fanatec listen and the shared-memory stage have all run. If the token is set by then, it disposes the bundle, deletes zipPath and throws. A cancel that one of the earlier awaits turns into an OperationCanceledException, probably the Fanatec MQTT listen, skips that block and leaves the bundle and zip behind. The cleanup only works when a stage swallows the cancel and execution reaches the check.

My fix is to put the Moza read, the Fanatec listen, the shared-memory stage and the closing log lines inside one try, with a single catch for OperationCanceledException. The catch disposes the bundle, deletes the zip and rethrows. The explicit ThrowIfCancellationRequested stays at the end of the try, so a cancel that Stage swallowed still ends up in the same catch. I prefer this to adding cleanup around each await, which would copy the disposal logic into every place a cancel can land. Finish stays outside the try, so a capture that completes still writes its log into the bundle as before. mozaSdkResult has to be declared before the try.

For the test, the existing cancel test becomes a theory with two cases. In the first, cancel is triggered on the "Recording starts in" line. In the second, a real broker runs on a free port, FanatecService is reported as running, and cancel is triggered on "Fanatec App: listening". To set this up, TestBridge needs a hook that rewrites the CaptureDependencies, so the test can swap in ScanProcesses and ListenFanatec. FanatecTests.FreePort has to become internal so this test can use it. Both cases should confirm that the capture ends as failed and that no zip remains.